The cuepoint converters (StdXml, NowPlayingV1, AndoXML) should return no cue when the incoming XML is truncated or malformed. Today such input may throw out of the converter and break the media proxy instead. The converter should fail quietly with a null result, so one bad cuepoint does not take down processing.

Each converter logs the incoming payload at debug level before parsing, using GetIndentedXml, and that call sits outside the try block that guards the parse. GetIndentedXml probably has to parse the string to indent it. If so, a cut-off document like "<stdxml><Title>Cut" throws there, before the try that would catch the parse failure, and the exception escapes Convert. The LoadXml or XPathDocument parse inside the try is already guarded, and its catch is probably what gives the null result. So the fix is to move the debug log call inside the existing try in all three converters. The other option is to make GetIndentedXml tolerate bad input, but that helper may be used elsewhere, and the existing catch already handles parse failures. The informational "Format Received" line stays outside the try.

Tests should pin down that truncated input returns null from each converter. That means StdXml with a connection time, AndoXML with the stations list using "<nowplaying><station>KXYZ", and NowPlayingV1 with a mount point using "<infomusic><Title>Cut". They should sit next to the existing valid-input assertions.